We have no test showing that a player who connects to Facebook and then starts a match gets their Facebook name during character setup. We also can't confirm that the new profile is sent to the server and saved locally. This coverage matters because a regression would silently leave signed-in players unnamed or unsynced.

The character tests drive the game through scripted `send`, `wait` and `show` commands and then inspect the output, the scene sequence and the saved data files. Sign-in is simulated through the `FB_USER` environment variable, which points at a JSON user file. I want a case where the player connects Facebook from the `NavigationMenu`, starts a match and chooses Sanjay. The test then checks that the name label reads "Player One" and that the game logs "Send full profile to server". After the gender screen's `ChangeScreen`, the next scene should be PlayTutorial.

I write the user file into the game's data path so it is cleaned up along with the `Game` instance. I set `FB_USER` only around the run and reset it in a finally block, so other tests don't inherit a signed-in state. The test should also pin persistence: the first two pipe-separated fields of md.dat must be the Facebook id "1001" and the name "Player One". I read them with the existing `SavedDataTests.ReadFields` helper rather than a second parser. An empty friends list keeps the case minimal.